Several engine bugs need fixing, each with a regression test so it stays fixed. A menu item marked as not usable can still be clicked and returned as the choice. A side-sliding menu that has finished its slide leaves its items at the wrong height, so clicks at the target position miss. After text is drawn with a shadow, the next text comes out white instead of the colour the game chose. Releasing a model that has no texture crashes. The BGM loop-rewind test should also use a track other than the first, so it shows looping works for any track.

Today an item's Exec looks only at whether the mouse is inside its rectangle, so an item flagged with SetNoUse still answers with its id. The fix belongs in the item's Exec: it should check no_use before the hit test. In the test I want to show that the same press on item 9 gives 9, then -1 once the item is set no use, and then clear the flag again. Clearing it matters, because the existing check that an item beyond SetDrawMax cannot be chosen runs next and must fail for its own reason, not because of the no-use flag.

The side-slide menu sets each item's y from m_y while it lays the items out during the slide. I think the right base is s_y, so that when the slide ends the items sit at the y passed to MoveStart and not at the menu's old position. Two tests now build the same two-item menu, so I'll add a small generic helper, Menu<T>, that adds items 7 and 9 and sets the position. The slide test starts at (100, 400), calls MoveStart(300, 330, 1), waits a few milliseconds and runs a system update. I take the last argument to be a short enough duration that the move has finished by then. A press at (350, 355) should land on item 9, and IsMove should be false, which shows the result comes from the finished layout and not from some point partway through.

For text, the shadow path draws in black and then sets the font colour to white, not to the colour stored from SetFontColor. The string module should restore m_r, m_g and m_b instead. The test saves the current colour and sets red. It draws one "W" with a shadow and then a plain "W". It reads the screen and checks that no pixel has a blue channel of 0x40 or more, which would mean white ink, and that some pixels are strongly red. It then restores the old colour so other tests are not affected.

ModelData.Release calls m_tex.Release() before the null check, so a model built without a texture throws. The release call has to move inside the existing null guard. The test only needs to build a tiny untextured model from stack buffers and release it without an exception.

The BGM rewind test uses track 0. If loop handling only happened to work for the first track, the test would never notice. Using track 2, which the test comment describes as a 0.5 s track, with the same 0.1 s to 0.3 s loop still leaves the loop end inside the track. I should check that the test fixture really has a track 2 of that length before I rely on it.

Other work goes in with this: the click-wait icon state follows the message window, the log scroll stops at the oldest entry, and scaled animation frames draw only their own source rectangle. Each gets its own test in its own file, so this file covers only the menu, text, model and BGM cases.